Two problems in the REST side of the service need fixing. A JSON request whose root is not "Xrg" loses the plain values of its members: a price request rooted at "Cenik" with one item and quantity 2 should price that item, and does not. Also, the CORS preflight answer sends the allowed methods under the request header name instead of "Access-Control-Allow-Methods". Browsers reject the preflight because of this, so cross-origin calls fail.

In the JSON-to-XML conversion, the default branch only creates the element for a plain value when `normalize` is set. With a root other than Xrg, members keep their names and `normalize` is probably false. Then `element` is not a new node, yet the code still sets its attributes, sets `InnerText` to the value and appends it to the parent. Values like Kod and Mnozstvi probably never reach the service as their own elements. I want the element created in both cases, since the name is already right when not normalizing. A name-preserving root should still carry its scalar values. I also want a test in the rows block: send the same price header renamed from 'Xrg' to 'Cenik', with one Polozka object (B-200, quantity 2), and assert the first item's Celkem is 80. That is double the 40 the quantity-1 case already pins, so it proves Mnozstvi was read rather than defaulted.

The preflight handler adds "Access-Control-Request-Method" with the method list. That is the name a browser sends, not the one a server answers with, so the response header should be "Access-Control-Allow-Methods". The existing CORS test asserts the wrong header name, so it passes today and would fail after the fix. It has to be updated in the same step to read the allow header, keeping the same "POST,GET,PUT,DELETE,OPTIONS" value. The allow-headers and allow-origin assertions stay as they are.